The margin calculation for a button's ignore area is cluttered with float casts that do nothing, which makes the arithmetic hard to read. It should read as plain float arithmetic and give exactly the same margins as it does today. The same clean-up applies in related drawing and screen code.

The margin code turns each of aBtnRect's xMax, xMin, height and width into a float before working out moveRight and moveUp. aBtnRect is probably a Unity Rect, whose members are already floats, so those casts change nothing. The height-over-width ratio is already a float division because both sides are floats. The only conversion that matters is the outer cast to int, which truncates the margin, and that one has to stay. So I remove the inner casts and keep the expression order and the IGNORE_BUTTON_MARGIN_DIFFERENCE factor as they are. A zero width still gives the same result as before, because a float division by zero behaves the same with or without the casts.

The same kind of clean-up goes into the other files. Mathf.Sqrt already returns a float, and m_rt is probably typed as RectTransform, so the "as RectTransform" casts there are redundant. I should check that m_rt's declared type really is RectTransform before I drop them. A test should pin the margins. The comment says a 200x40 button gets 4 px on each side both horizontally and vertically, so moveRight and moveUp should both stay 4.